The config class has collected noise that makes it harder to read than it should be. Some comments still start with internal version tags like "2.1" or "2.1e" that mean nothing to a reader now. A local reset helper is named after the config revision where it was first used, not after what it does. Types such as KeyCode, Math and NumberStyles are written with full namespace paths in some places and short names in others. I want this tidied so the code reads consistently. Behaviour, config keys and saved values must not change.

The config class declares many ConfigEntry fields and runs a chain of revision-gated migrations. A few things in it read poorly. Two section comments still begin with "2.1 -" and "2.1e -", version labels that tell a reader nothing about the settings underneath. The local function Reset16 is named after revision 16, where it is used for the tier lists. What actually matters about it is that it strips only spaces before comparing, so commas stay significant and "25,60" can never match "25.60". Its own comment already says it resets without converting commas. Anyone reading the migration has to open the body to learn that.

I'll rename it ResetKeepCommas, which states its behaviour and separates it from any reset that does normalise commas. It is a local function, so the only callers are the three in the revision-16 block, for TierHealth, TierBite and TierPackCount. Its parameters and the old-default strings passed to it stay exactly the same. I'll also drop the version prefixes from the two comments and keep the descriptive French text as it is.

The rest is name qualification. The file already uses CultureInfo unqualified next to System.Globalization.NumberStyles, and Math in some places next to System.Math in others. I'll write NumberStyles, Math and KeyCode by their short names everywhere in this file. This only compiles if the file imports System, System.Globalization and UnityEngine, so I need to check the using block. CultureInfo being unqualified suggests System.Globalization is probably already there. System and UnityEngine may need adding. I should also check for name clashes. UnityEngine has Mathf, not Math, so Math resolves to System.Math. KeyCode exists only in UnityEngine. I'm not using a namespace alias or a global using, because plain usings match the style the other files in this cleanup are moving to: GameObject, AccessTools and List are being shortened there too.

The spots that need care are the parsing and clamping code, because a wrong resolution there would change behaviour without any warning. The stances parser splits on commas, parses each item with NumberStyles.Float and the invariant culture, keeps values strictly between 0 and 1, and sorts them in descending order. The tier reader clamps the index with Math.Max(0, Math.Min(tier, v.Length - 1)). Both must resolve to exactly the same overloads they use now. The revision-17 migration compares with Math.Abs against 0.4f and 120f using a 0.001f tolerance. That comparison must stay identical so existing configs migrate the same way.

Nothing outside this class should need to change for this file. Config keys, section names and defaults stay as they are, and the KeyCode entries StepKey and StepKeyAlt keep the same generic type, so saved keybinds still bind. Callers of these fields are unaffected. The parallel cleanups in the other files are independent.

For tests, I want the migration pinned down. A config at revision 15 whose TierBite equals "25,60,95,120,150,165,190,220,250", possibly with extra spaces, must reset to the default. A value like "25.60,…" must be left alone. WatchStart at 0.4 and MinHuntSeconds at 120 must reset when the config moves to revision 17. The tier reader should return the last item for tier 7 on "1,2,2,3" and the first item for tier -1, and should return the fallback for an item that fails to parse. Stance parsing should give the same array before and after, whatever the machine's locale.